The menu scene as built today is missing several pieces the real game has. It opens straight onto the main menu, with no title screen whose start button plays the logo animation. The title artwork does not switch language. The AR-forbidden popup has no title band. The new-segment, end-game and locked-segment popups cannot be closed. Reopening the bonus shop refills it, so rows pile up. The bones packs show no names, descriptions or store prices. The scene should behave like the shipped menu so the tests can drive it by tapping real buttons.

MenuScene builds the menu hierarchy in code. Today it leaves MainMenuContainer active from the start, so the menu skips the title stage. MenuHandler has LogoTween, OnStartButtonPressed and OnMenuOpen, but the scene never builds a logo tween or a title start button to drive them. The old J10 test had to call OnStartButtonPressed directly, which shows the title flow isn't wired up. I'll add a TweenPosition on a "Logo" child of main, with `to` set to (0, Screen.height, 0). Its onFinished gets an EventDelegate to OnMenuOpen, and a "TitleStartButton" under the logo calls OnStartButtonPressed. Then MainMenuContainer starts inactive. Tweeners are already disabled after FillAll, so the logo only moves when the button starts it. The test should open the title, check the main menu is inactive, and then get past it.

Several localised and decorative elements are missing. The "Play" label already uses LabelLanguageScript, so the title sprite should follow the same pattern. That means a SpriteLanguageScript on a UISprite named "TitleSprite" inside MainMenuContainer, with "title_eng" and "title_rus". The language test can then check that the sprite name flips alongside the label. ARForbiddenPopup needs a "TitleBand" UISprite with "band_forbidden" and a BandTitleScript.

The three level-map popups, NewSegmentPopup, EndGamePopup and LockedSegmentPopup, are only listed in the final Hide call. None of them gets a close button here, so once open they stay open. I'll add a small ClosablePopup helper that reuses Popup. It puts a ClosePopupScript on the popup and wires a "<name>CloseButton" to its OnClose. I'll create all three under the global levels container, right after the segments. Popup returns them already hidden, so they can come out of the Hide list. Whether ClosePopupScript's OnClose just deactivates its own object still needs a check. The tests should tap LockedSegmentPopupCloseButton and NewSegmentPopupCloseButton and assert that activeSelf goes false.

The bonus shop button appends InitShop to onClick with a plain Add. InitShop then runs on every opening, so the item rows are probably rebuilt each time and pile up. I could guard InitShop inside ShopHandler, but the scene already decides how often it is called, and NGUI's EventDelegate.Add has a oneShot flag made for exactly this. I'll register InitShop with oneShot true, so the panel is filled on its first opening only while Appear still runs every time. The test should record ItemsSection's child count, close and reopen through the real buttons, and check the count is unchanged.

The bones packs are created with only a Type, so their labels are empty. For each of the three I'll set Name and RuName: "Handful/Bag/Vault of bones" and their Russian forms. The description is 5000 << i bones, which gives 5000, 10000 and 20000. Price comes from Unibiller.GetPurchasableItemById on the matching ShopBonesIds entry, using localizedPriceString. This depends on Catalogue having filled ShopBonesIds before the loop, which it does earlier in the same method. It also depends on the store items existing when the scene builds; if a lookup returns null, this line will throw. A test can check the middle pack's name, description and price labels once the shop is open.

The tests move toward tapping real objects: settings and promo buttons, AcceptCoinsCloseButton, and the shop close and open buttons. That only works if these objects exist with the names used here, so the names need to stay exactly as the tests find them. Other scene builders may need similar fixes, such as the stop button's sprite in the game scene, but those belong to their own files.